The client overview control has no typed way to reach the patients data model that its XAML declares as a resource under the key "DataModel". Every handler has to do its own cast. It also still imports a helper namespace it no longer needs. Accessing the model should be simple and consistent.

Today UserControl_ClientOverview exposes the OnCreatePatient and PatientSelected events and keeps a counter `i`. The patients view model it works with lives in the control's XAML resources under the key "DataModel". Any code-behind that needs it has to look it up in Resources and cast it to PatientsViewModel on the spot. I want a single private read-only property that does the lookup and the cast, so the rest of the class can simply use DataModel. I prefer this to caching the model in a field in the constructor. A getter always returns whatever the resource dictionary currently holds, and there is no ordering issue with InitializeComponent.

The cast throws if the resource is the wrong type, and the property returns null if the key is missing, because the resource dictionary indexer returns null for an unknown key. That is acceptable, because a broken XAML resource should fail loudly. The using for Drasatix.BusinessLayer.HelperClasses also appears unused here, so I drop it. The Types sub-namespace stays. The project should still compile after that, and I should check that the XAML key is spelled exactly "DataModel".